The text context-menu save entry stays clickable even when document controls are disabled, unlike every other save entry. It should follow the same enabled state as the others. There should also be a text "send and save" entry, which should be gated the same way.

Today GetEnabled returns DocumentControlsAreEnabled for btnSaveAsNewDocument, btnSendAndSaveAsNewDocument, cmMailItemSave and cmMultipleItemsSave. cmTextSave is not in that switch, so it falls to the default. Its doc comment says outright that it stays enabled when document controls are off. That lets a user start a save from the text context menu at a moment when every other save path is blocked. I'm adding cmTextSendAndSave to the list of control ids, and it needs the same gating from the start. The simplest fix is to put both text entries into the existing case group rather than add a separate branch. I'll also rewrite the doc comment so every save entry follows the document controls and the remaining buttons stay enabled.

The new id still needs its callbacks and ribbon XML wired up. Those are probably elsewhere and need a look. Separately, the progress helper now returns early when the BackgroundWorker is busy, so repeated clicks during an export start nothing. A test should check that GetEnabled returns false for cmTextSave and cmTextSendAndSave when document controls are disabled, and true when they are enabled.